In LevelManage, two private fields have names that don't say what they hold. `value` is a toggle that tracks whether the ambulance lights have been switched off by AmbSoundOn, and `Levelss` holds the active level object found by the "LevelL" tag, whose Timer is paused and resumed around the rewarded-video dialogues. Anyone reading the revive and lights code has to trace each use to work out what these mean. Rename both fields, and update the comments that mention them, so the code explains itself. Behaviour should not change.

Right now `value` is a private int that AmbSoundOn checks and flips. When it is 0, the method sets `activeLight` on the PoliceLights component of AmbulanceSoundon to false and stores 1. Otherwise it sets `activeLight` to true and stores 0. The summary comment already says the first call turns the lights off. So the field really means "lights are currently off", and `value` gives no hint of that. I'll call it `lightsOff`. The checks against 0 and 1 keep their meaning, because 1 is exactly the state right after the lights were turned off.

`Levelss` is a GameObject that RewardedVideoDialogueShow, AfterTimerWatchVideo and AfterHealthWatchVideo each reassign from `GameObject.FindGameObjectWithTag("LevelL")`. They then use it to turn its Timer component off or on. The doubled "s" suggests a plural, but FindGameObjectWithTag returns a single object, and the comment in RewardedVideoDialogueShow says so. The name is unclear and misleading. `CurrentLevel` describes what it is: the one active level object whose timer gets paused.

I'm doing a plain rename rather than a restructure. The code has several other obvious cleanups, but I'm leaving them for later: the ten near-identical `uservalue` branches, the redundant `.gameObject` before GetComponent, the repeated `Time.timeScale = 1`, and `lightsOff` being an int when a bool would fit. Turning `lightsOff` into a bool would read better, but it changes the type and the comparisons. A pure rename keeps this change mechanical and easy to review, with no chance of altering behaviour. `Car` is assigned in the same places, and I don't touch it.

There are edge cases, but nothing new. The comment notes that a null result from the tag lookup makes the Timer access throw. That stays true under the new name, and I'm not adding a guard here. AfterHealthWatchVideo still relies on `vc` from Start, as its comment warns. The toggle's starting state is unchanged: the field defaults to 0, so the first AmbSoundOn call still turns the lights off.

Both fields are private, and no other code file changes, so other classes shouldn't reference them. Still, I'll check the project for reflection, SendMessage strings or inspector serialization that might. Private fields without [SerializeField] aren't serialized by Unity, so scenes and prefabs shouldn't need touching. Every use inside this class has to be renamed: the field declarations in the InapAdsScripts region, every assignment and Timer toggle in the three reward methods including each `uservalue` branch, the two comment mentions, and the three uses in AmbSoundOn. A missed code use would be a compile error, so the compiler will catch any code use left behind, though not a missed comment mention.

For tests, this only needs to confirm nothing changed. Calling AmbSoundOn twice in a row should set `activeLight` to false and then true. Opening the timer reward dialogue should disable the Timer on the "LevelL" object and set Time.timeScale to 0. AfterTimerWatchVideo should re-enable that Timer and set the minutes and seconds for the current `uservalue`. AfterHealthWatchVideo should re-enable it too. A clean compile plus a quick play-mode check of these paths is probably enough.